Shared library code has been renamed from the Garvanex branding to Csc. The namespaces Garvanex.Views, Garvanex.Views.Grids and Garvanex.Infrastructure.Bindings are now Csc.*. Types such as GarvanexTreeList2 and GarvanexTreeListColumn are now CscTreeList2 and CscTreeListColumn. The GSM modem custom-commands item tree view still refers to the old names, so it no longer builds against the renamed libraries. It needs to compile and behave exactly as before.

This view imports Garvanex.Views, Garvanex.Views.Grids and Garvanex.Infrastructure.Bindings. It exposes its tree through a public Tree property typed as GarvanexTreeList2. InitializeComponent creates its _title column as a GarvanexTreeListColumn, and the field is declared with that type too. The shared namespaces and types are being renamed to the Csc prefix, and sibling views such as TokenTreeListView, CyberSecurityTreeView and CountersFilterView are moving to CscTreeList2, CscTreeListColumn and the Csc.* namespaces in the same sweep. So this file has to follow. I'm doing a mechanical rename rather than adding aliases or a using-alias shim, because the rest of the codebase is dropping the old names outright.

The file's own namespace, Garvanex.Shell.Views.DetailViews.GsmModem.CustomCommands.Items, stays as it is. The other views keep Garvanex.Controls.Grids.CustomTreeList as the host namespace for the tree types. The Tree property is public, so anything that reads it with the old type name will break, and callers probably need checking. The designer code must refer to the new column type or the form designer will fail to load. Compiling is the main check. A quick designer open and a run of the view would confirm the tree still auto-expands and shows its title column unchanged.